The view code still logs its event subscriptions through a logger named JalbeVanLogger. This name no longer matches the product, and the rest of the codebase is standardizing on HPDesignjetUtilityLogger. Diagnostic output from the views should go through the HPDesignjetUtilityLogger, so that logging stays consistent and nothing is left depending on the outdated name. The messages and the behaviour should stay exactly as they are.

The constructor of this profile management window subscribes to its own Closing event. It also conditionally hooks UnsubscribeAndClose to profileViewModel.CloseProfileManagementForm and colorCenterWizardVM.ClosePaperListProfilingFromChild. Before each subscription it writes a debug line through JalbeVanLogger.Logger.Debug. The subscriptions and the null check are fine. Only the logger reference is out of step, because other views such as AlertsView, AutoUpdateView and the color center paper and wizard views are switching to HPDesignjetUtilityLogger.Logger in the same effort.

I'm doing a straight rename of the logger class at each call site and keeping the message strings word for word. Log filters or anyone reading the logs probably key on text like "Event Subscription - ColorCenterProfileManagementView.Closing", so that text should not change. I'm not adding a local alias or a wrapper, because that would hide the old name instead of retiring it. I still need to check that HPDesignjetUtilityLogger exposes the same static Logger with a Debug method, and that no remaining reference to JalbeVanLogger breaks the build if the old class goes away. There is little logic to test. A build plus a quick check that these debug lines still show up when the window opens should be enough.